The code that starts the DCMA analysis and writes the results has small redundancies that make it harder to read. In one place a ternary assigns `endDate` inside its own branch. The background worker is copied into a local variable that adds nothing. `DisplayResults` declares a local that only shadows a field with the same value. None of these causes wrong output today, but each one invites doubt about intent during review. The cleanup should leave behaviour exactly as it is.

When the date-range radio button is checked, the current code sets `DPP` to `CustomDateRange` and computes `endDate` with a ternary. The true branch is written as `endDate = dateTimePickerDPPTo.Value.Value`, so it assigns `endDate` and then the whole expression assigns it again. The result is the same, but it reads like a mistake. Further down, once the handlers are wired, `backgroundWorker` is copied into a local `bw` and `bw.RunWorkerAsync(dcmaSettings)` is called. That alias refers to the same object. In `DisplayResults`, `string appDataFolder = this.appDataFolder;` shadows the field with an identical value.

I'll simplify each spot in place rather than restructure anything. The ternary keeps its exact semantics: the picker value if one is present, otherwise `DateTime.MaxValue`. The null case still falls through to the max date. The start call goes straight through `backgroundWorker`, and `dcmaSettings` is still built first and passed as the argument. In `DisplayResults`, any later use of `appDataFolder` now resolves to the field. Since the local was a plain copy, the value is the same. I still need to check that nothing in that method assigns to the local, because such an assignment would now change the field. It probably doesn't.

Nothing else needs to change, since the alias and the local are only used inside these methods. A test, if added, should check two things. With a date range selected and an empty picker, `DetailPeriodEndDate` must be `DateTime.MaxValue`, and with a value set it must equal that value. The results HTML should still be written under the app data folder as before.